Physics queries that take the caller's own hit collector (the generic forms of CastRay, CastCollider, CalculateDistance, OverlapSphereCustom and similar) do not work as they should. The engine's method is generic over the collector type, but our wrappers do not tell it which type that is, so the call does not run the right instantiation. Several non-generic lookups also name parameter types by short names such as "RaycastInput" rather than full names. A query with a custom collector should run the engine's method closed over that collector's class, and the tests should check that this happens.

Right now the generic wrappers on both the collider side and the collision world side, for example OverlapSphereCustom<T> and CastRay<T>, pass their parameter type names (including "T&") straight to the same non-generic Query helper that the concrete overloads use. That helper finds the engine's method by name and signature but never learns what T is. For a generic engine method this is wrong: the open definition can't run over a collector of unknown layout, so the call has to reach the method instantiated on the caller's struct. The fix is to make these call sites pass T through as Query<T>. Inside the helper, T's class pointer from Il2CppClassPointerStore<T> is then used to close the method before invoking it.

There is a second problem in the same area. Lookups name parameters inconsistently. Some use full names like "Unity.Physics.RaycastInput", and others use bare names like "RaycastInput" or "NativeList<int>&". I am standardising on namespace-qualified names, with generic arguments spelled out as "Unity.Collections.NativeList<System.Int32>&", so that lookup only has one convention to match. That also means updating the tests that fetch method pointers by signature: the CastRay lookup in this file, and the SunExposureTests fixture that hooks CastRay with "Unity.Physics.RaycastHit&". The comment in CommandUtility's static constructor should also say that lookups use the full names of the return and parameter types. The other files that change still need a look to confirm they all follow the new spelling.

I considered an alternative: encode T into the type-name array, replacing "T&" with the concrete type's name. That would only be string matching against the open signature. It would not give the engine a closed method, and the collector's native class would still never reach the runtime. Passing T as a real type parameter keeps the signature lookup unchanged and adds the instantiation step separately.

One edge case: the caller's collector is a test-local or mod-local struct that the engine didn't ship. Its class pointer has to be registered before the call. In the test I register it myself by setting Il2CppClassPointerStore<Hits>.NativeClassPtr from IL2CPP.GetIl2CppClass("Tests.dll", "Tests.Physics", "Hits"). The collector is passed by reference, so anything the engine writes into it must come back out through the out parameter.

So the test hooks OverlapSphereCustom on Collider with a body that does three things: it records the method's first generic argument via NativeRuntime.Method(method).GenericArguments[0].Managed, it records the position it received, and it writes Count = 2 through args[2]. The test then asserts three results. The closed-over type must be typeof(Hits). The position must arrive already moved into collider space, as (1, 0, 0) for the transformed aspect. And hits.Count must come back as 2. The hook is cleared in the finally block alongside the existing CheckSphere one.